The buttons on the Speedway settings form do nothing when clicked: apply, stop, send antenna options, read status and load file never run. Even if they did, antenna power is rounded to a whole number when saved, so 25.5 dBm is stored as 26 and 24.5 as 24. The new powers are only saved in settings and never sent to the reader. The form also needs to work with the current reader control and the current names of the saved settings. Each button should do its job, keep fractional powers as entered, and apply them to the reader.

Each click handler in this part of frmSpeedway (OnApplyClicked, OnStopClicked, OnSendOptionsClicked, OnReadStatusClicked, OnLoadFileClicked) is declared with the standard sender/EventArgs signature but has no Handles clause. Nothing connects them to a control, so the buttons are dead. The rest of the form has the same gap in HandleTagsRead, HandleStatusChange and the connect and clear handlers, and so does frmMain. The fix I want is consistent: give every handler a Handles clause. I choose this over AddHandler calls in a constructor, although the form's Reader field must then be declared WithEvents for the reader events to bind. One thing to check: the control names don't read naturally against the handler names. Apply is tied to SaveButton, stop to ImportButton, send options to ExportButton, read status to PrintButton and load file to HelpButton. Before trusting that mapping I need to confirm in the designer which control carries which caption.

Power handling has two faults. OnApplyClicked writes CInt of each NumericUpDown value into Antenna1Power through Antenna4Power. CInt rounds half to even, so a fractional setting is lost. After saving, the handler stops and restarts the spec, but it never sends the powers to the reader. The restarted spec therefore carries whatever power the reader already had. I'll store the values as doubles in the dBm-named settings, Ant1Power_dBm through Ant4Power_dBm, using CDbl. Then I'll push each one with Reader.SetAntennaProperties for antennas 1 to 4 before restarting, so the new spec picks them up. ApplyReaderSettings in the other part of the form gets the same CDbl treatment so the two paths agree.

The reader control is now the LLRPControl class. Its start and stop calls are StopInventory and StartInventory, the latter without the old trailing third argument. The antenna mask setting is referred to as Antennas rather than AntennaMask. I'll update every call site in these handlers to match. I still need to look at the settings designer to make sure the Ant*Power_dBm entries are typed Double and that Antennas and ReaderMode exist with compatible types. Any other code that reads the old Antenna1Power..4 or AntennaMask settings needs a look too.

The control flow otherwise stays as it is. Each handler except load file connects with a 3000 ms timeout only if the reader was disconnected, and disconnects at the end in that case, so the reader is left as found. In apply and send options, DeleteROSpec and the restart happen only when StopInventory returns True. Settings are saved regardless, and a failed stop means the new mask is saved but not sent. Because SetAntennaProperties runs before the stop check, the powers reach the reader even when the stop fails. That is an improvement over never sending them. Apply still passes 0 as the antenna mask on restart, while send options passes the computed bitmask.

The edge cases are fractional values such as 25.5 and 24.5, which must persist unchanged. A Decimal from the NumericUpDown converts to Double without trouble at these magnitudes. The other case is the connect step itself failing: Connect's return is ignored in the stop and status handlers, and the later calls will probably throw or fail on a closed reader. I'm leaving that behaviour unchanged.

A test should check four things. First, clicking each wired control runs its intended handler. Second, 25.5 entered for an antenna is stored as 25.5 and passed to SetAntennaProperties with the right antenna number for all four antennas. Third, when StopInventory returns False, neither DeleteROSpec nor StartInventory is called, but settings are still saved. Fourth, a reader found disconnected is disconnected again afterwards, and one found connected stays connected.